The group-lookup block in this image helper uses the placeholder names elem1, count1 and value1. They say nothing about what they hold, so the code is harder to read and review than it should be. The variables should have descriptive names that match what they are: the group array, its length, and the key's raw string value. Behaviour must stay exactly the same.

The block reads the property named by groupname from data_plat through StaticTool.GetPropertySafe. If that property is a JSON array, it checks that groupidx lies between 0 and the array length minus one. It then pulls key out of the selected element as a string, strips the surrounding brackets, splits on commas, trims the quotes from each item, and indexes the result with idx. The logic is fine. The trouble is that elem1, count1 and value1 read like leftovers from a numbered sequence, and readers have to work out by hand that they mean the group array, its length, and the key's value.

I'll rename them to groups, groupCount and value. This is a pure rename: the ValueKind check, the bounds comparison on groupidx, the trimming and splitting, and the idx bounds check all stay exactly as they are. I'm not pulling the parsing into a shared helper with get_arr_fromdata_joinstr, even though the comment points that way, because that would widen a readability change into a behaviour risk. The names are locals inside a try block, so nothing outside the method is affected. I still need to confirm that no other variable named value is already in scope at that point. Existing tests around missing groups, out-of-range indexes and the bracket-stripping should pass unchanged.